When the wall-to-beam alignment command runs on a wall whose only intersecting element is a sloped beam, the wall is not left alone. Its top gets moved to an absolute elevation of 0 instead. A sloped beam gives no single height to align to, so such a wall should keep its original top constraint and offset, just as a wall that meets nothing does. Otherwise the command silently wrecks walls the user never meant to change.

The command gathers the elements that intersect each wall. If the list is empty it continues, so that wall keeps its height. If the list is not empty, it calls GetListHeight, which returns the highest qualifying floor or instance as an absolute elevation in feet. When nothing in the list qualifies, as with a sloped beam on its own, the function falls back to its default of 0. The caller cannot tell that from a real answer and sets the wall top to elevation 0. I want "no qualifying element" to be a value the caller can detect and skip. The code already treats an empty list as "keep the height", so this case should do the same.

I'll make NaN the default inside GetListHeight and check double.IsNaN before the transaction that sets the top. Then the wall goes through the same `continue` path as a wall that meets nothing. A separate bool or an out parameter would also work, but a NaN sentinel keeps the signature unchanged. Other callers of GetListHeight, if there are any, still need a look, since NaN would spread through any arithmetic they do with the result. For the test, I'll add wall 104, whose top is constrained with a -500 offset, and a beam 301 with differing start and end offsets (0 and 600) lying along it. The test should assert that the top offset stays at -500, while the existing walls 100, 101 and 102 keep their current expectations.